On a tablet, when the idle timeout fires straight after a user's first sign-up, the app does not land on the login page. The sign-up pages, licence or tour can surface instead. A timed-out session should always end on the login page, and any touch should put the timeout off.

The logout branch sets `AppSettings.LoggedIn` and `AppSettings.LoggingIn` to false, then calls `Navigation.PopModalAsync(false)` and clears `App.MasterPage`. That only works when the login page sits directly under the current modal. After a first sign-up, the sign-up pages, the licence and the tour are stacked under home, so popping one page probably reveals one of those, not the login. Popping several pages or popping to the root would still depend on how the stack was built. I would rather set `Application.Current.MainPage = new LoginPage()`, which gives the same result however the user got to home. I keep the flag resets and the `MasterPage = null` as they are.

The tablet test avoided this case by tapping "Sign Out" before logging in. I want it to go through the real path instead. It should sign up, push `LastInteraction` back 31 minutes, and expect "== LoginPage ==". It should then check that 29 minutes idle leaves HomePage up. I also want it to pin down that a tap resets the clock. With `LastInteraction` set just under the limit, tapping "Orders" and waiting should leave PatientsPage showing rather than logging out. A final 31-minute idle should then time out again.